The test suite has several copies of the same helpers. There are at least three ways to start a level, and three key-press helpers named Press or Tap with slightly different frame behaviour. These copies live in PlayerControllerTests, MenuTests and LevelTests, and CoreRulesTests borrows them from PlayerControllerTests. I want one shared way to start a level and one shared way to tap a key. That way tests stop drifting apart and can call them without borrowing from each other.

Right now CoreRulesTests starts level 1-2 by calling PlayerControllerTests.StartLevel(game). That helper sets GameSetupInfo.levelName, loads the first scene and runs the GameScope until LevelScene.Player is non-null. CoreRulesTests fires the hook through PlayerControllerTests.Press, which holds the key for the given frames and releases it without running another frame. LevelTests has its own StartLevel, which also sets gameType to StoryMode, runs one frame and asserts the GameManager is initialized. It also has its own Tap, which does run a frame after the release. MenuTests has a Press fixed at 3 frames plus one more frame. The duplication is what causes the drift, so I move level start and key tapping onto GameScope as static helpers. PlayerControllerTests.StartLevel becomes a thin wrapper that drops the GameScope parameter, calls GameScope.StartLevel("1-2"), then still runs two frames and returns the player.

In this file the work is mechanical: three StartLevel() calls and one GameScope.Tap(KeyCode.LeftShift, 2). One thing to watch is timing. Tap probably adds a trailing frame after the release, which the old Press did not. The crate test waits with RunUntil up to 30 frames and then checks the pieces after 10 more frames, so one extra frame should be harmless. I still need to check the boots and cable tests that used Press. The tests themselves should still show that the crate breaks, that the hit recovery works, and that the Spikey eye behaves as before.